The team manager is full of bare numbers. It compares armyType to 101 to mean a gate, sets team orders as 1, 2, 3 and 4, and uses 0.3 as the tolerance for "standing at formation position." Readers have to lean on comments to decode them, and the same gate check appears in the condition code too. I want these replaced with the project's shared named values so the meaning is plain. Behaviour must stay exactly the same.

Right now CTeamMgr works in raw integers. startMgr returns early when armyType is 101. The state update picks 1 or 4 when there is no enemy, depending on hasAllFocused. It picks 3 when an enemy is inside attack range, and 2 or 4 otherwise. When there is no living target it falls back to 1. The order dispatch calls moveToTarget for 2 and moveToFormationPosition for 4. isStandByFormationPos uses a literal 0.3f distance threshold. The comments ("stands (1)", "regroups (4)", "order 3") exist only because the numbers say nothing on their own.

I'll use ArmyType.GATE for 101, ActionType.TEAM_STAND, TEAM_MOVE, TEAM_ATTACK and TEAM_FOCUS for 1, 2, 3 and 4, and SysDef.STAND_ADJUST for 0.3f. These names are meant to be shared project-wide rather than private to this class. That matters because member.changeOrder receives the same values, and the units must read them identically. CCondition.arriveAttRange also tests armyType against 101, so it switches to ArmyType.GATE at the same time, and both gate checks then read from one place. I still need to check that each constant really holds the old value. I also need to check that the types line up with armyType and state, and that no other code still compares against the bare literals.

The risk here is a silent change in behaviour, so tests should pin the values down. ArmyType.GATE should equal 101. The TEAM_* constants should map to 1 through 4 in the order the old code used them. STAND_ADJUST should equal 0.3f, with the comparison kept as a strict less-than. The comments that quote the numbers can stay, since they still describe the values.